The electronic safe in the hideout scene is not a real safe. It is placed as one flat object, the cash sits loose beside it, and nothing physical stops the player from reaching in and taking the money before the code is cracked. It should behave like a closed box: solid walls on every side, a front door that stays shut while the electronic lock is on, and a door that swings open only once the lock is removed. Until then the cash must be out of reach. This matters because the safe is where the player practises the keypad minigame.

Right now the scene builder calls Place for "ElectronicSafe" at slot 9 of the corner. It sets mainObj to the safe's own gameObject, hangs the ItemTrigger and the Cash loot off that same object, and that is all. Nothing encloses the loot. Nothing models a door either, so "opened" has no physical meaning, and the cash is reachable whenever the trigger lets it be.

My plan is to build the box by hand. A parent object called "Electronic safe" sits at the same height and slot spacing as the other placed props. It gets five box colliders: a back wall at z 0.6, two sides, a top and a bottom, which leaves the front open. The ElectronicSafe component then goes on a child that becomes the door. It is offset to x −0.4, so its pivot sits on the left edge, and it carries a front-plate collider centred back at +0.4. It also gets a NetworkObject and an Openable that uses openByRotation to 170° around y, so the open door swings well clear of the opening. windowEnterables is nulled because this door is not a window. mainObj now points at the box. The ItemTrigger and the cash become children of the box rather than of the door, so they stay put while the door rotates, and they sit at z 0.3 inside the walls. I'm relying on Blanked to reset the fields of the added components. I still need to check that the ElectronicSafe and Openable code really keeps the door shut until the lock is removed, as the comment on the box says.

There are edge cases. Looked at from behind, the back wall should be what the player detects, meaning mainObj and not the door. Pressing Interact while the safe is locked must leave the door closed and the cash in place. Once the code is entered the ElectronicSafe component goes away, and the Openable left on the door has to open on Interact.

The test should cover the whole sequence. It waits for the item trigger to cycle. From behind, the detected object should be mainObj. From the front, the player should detect the safe, and Interact must not open the door or remove the cash. It then relocks and enters the code through the minigame, asserts that the safe is gone, opens the door, and finally picks up the cash and checks that it ends up in the inventory.